Every boolean polygon operation in the slicing code selects union, difference or intersection through `Clipping.SettingsScope`. That name does not describe a clip operation, so hole generation, support, infill, raft and slicer code are hard to read and easy to misuse. The operation should be chosen with Clipper2's own `Clipper2Lib.ClipType` at every call to the path builder's `Execute` and `ExecuteOpen`. This also matches the `Clipper2Lib.FillRule` these calls already pass. The geometry each call produces must not change. This matters because support holes and clipped infill lines feed straight into printed layers.

In this support-hole routine, each step fills a `PathBuilder` with subjects and clips, and calls `Execute` with `Clipping.SettingsScope.Union`, `.Difference` or `.Intersection`, plus a `Clipper2Lib.FillRule.NonZero`. The steps follow a fixed chain. The grid holes are unioned first. A claim band is then built: the solid support area minus the base grown by one `ClipperScale`, intersected with the base grown by two `ClipperScale`, with the grown `basediff` and `baseUnion` taken away. If a band survives, the holes are cut against `basediff` and `baseUnion`, unioned with `solidsupportBase`, and intersected with the three clip sets. If no band survives, the base minus the grown `basediff` and `baseUnion` is used. Every operation there is selected through `SettingsScope`.

The problem is the selector type, not the logic. `SettingsScope` reads like a configuration scope. Yet it is passed right next to a Clipper2 fill rule, and it probably just mirrors Clipper2's clip types before being converted inside the builder. Call sites then mix two vocabularies for a single Clipper2 call. Anyone adding a new operation has to know that this odd name means "clip type". A hand-written mapping between the two enums is also a place where members could silently fall out of step.

I will pass `Clipper2Lib.ClipType` directly. I considered renaming the wrapper enum or adding a conversion helper at the call sites. Either one keeps a second enum that has to stay in step with the library, and the call sites already name `Clipper2Lib.FillRule`, so using the library's `ClipType` is the consistent choice. I still need to check how `PathBuilder.Execute` and `ExecuteOpen` take the operation today. Their signatures probably have to accept `ClipType`, and any internal translation from `SettingsScope` can then go.

The call sites are broader than this file. They include the support generator's union, intersection and difference passes, including the `ExecuteOpen` intersections on open grid lines. They also include the infill generator, the two infill pattern clippers, the layer slicer, the raft base surface, bridge infill, and the FDM support generator's two difference calls. Some use the overload with a separate open-path output set, and those must keep the same argument order. Any remaining use of `SettingsScope` as a clip selector needs to be found and changed too. If nothing else uses that enum afterwards, it is probably dead and worth a look.

The main edge case is that each member must map to the operation it meant before. A `Difference` must not become an intersection, and a union with only a subject, as in the first grid-hole step, must still just resolve overlaps under NonZero. The builder calls that pass `FillRule.EvenOdd` must keep that rule. I should also check whether `SettingsScope` had members, such as an xor or none, that some call site relies on and that have no obvious counterpart.

A test should pin down that the results are unchanged. For overlapping squares, union, difference and intersection through the builder should each return the same polygon set that Clipper2 returns for the matching `ClipType`. An open-line intersection against a rectangle should yield the same segments as before. For this routine, a fixed support grid with fixed base and infill outlines should produce the same hole polygons on both branches, with and without a surviving claim band.